Nothing checks that creating a new user through the logon service keeps its data intact. We need coverage showing that the group, rights and clear password come back on read, and that the password is not kept as plain text in the login database.

The logon tests cover things like connection strings per school, but storing a brand-new user through `SaveUpdateUser` is unchecked. That path probably does several things at once: it writes the name, group and rights, and it turns the password into some protected form before saving it to `DbLgUsers`. `GetAllUsers` then has to give the clear password back. If either half drifts, the round trip breaks quietly, or the plain text ends up in the table.

I'll add a test in the existing class, using `_logOn`. It saves "carla" with group "B" and `UserMandantenRights.user`. It then checks that `GetAllUsers` returns exactly one carla with the same password, group and rights. A second, direct `ModelDBInvLogIn` query then asserts that the stored `user_pw` differs from "sommer". I'll check only that the stored value is not the plain text, not its exact form, so the test doesn't depend on how the password is protected.